When the export of receipts or sales hits an error partway through one record, the error is logged and the run carries on. The record is still flagged as exported at the end, so it is never offered again, and any lines written before the failure stay in the export file as a half record. This loses data quietly. A record that fails should leave nothing in the file, stay unexported, and be picked up on the next run. Records that export cleanly should behave as they do now, for both receipts and sales.

Both export routines follow the same pattern. An outer command selects the IDs of rows in RECEPTIE or BON_FISCAL where EXPORTED!='YES'. For each ID, a second command reads the line items, looks up product data and writes one quoted eight-field line per item straight to the shared writer. Each record sits in its own try/catch that only logs "Exporting:...ERROR". After the loop, a single UPDATE sets EXPORTED='YES' on every row that is still not exported, and the comments say plainly that this includes the ones that failed.

That causes two problems. First, because lines go to the file as they are produced, a failure on the third item of a receipt leaves the first two items in the output. The import side reads fields by position and has no way to know the record is incomplete. Second, the blanket UPDATE flags the failed record anyway, so the next run does not retry it and its data is effectively lost.

To fix the partial-output problem, I buffer each record's lines in a StringWriter and copy them to the real writer only after the inner reader has been fully read and closed, right after the progress bar update. If anything throws before that point, the buffer is thrown away and the file never sees the record. To fix the flagging, I note each failed ID in the catch block and leave those IDs out of the final UPDATE. I could update row by row inside the loop instead. That would mean issuing writes while the outer reader is still open and would scatter the flagging across the loop, so I prefer to keep the single UPDATE after the loop. I attach the failed IDs as numbered parameters on the outer command itself, since the SELECT uses none, and append " AND ID<>@failedN" for each one. The IDs stay as parameter values and are not concatenated into the SQL. With no failures, the statement is exactly what it is today.

In the catch, I read the ID again with reader.GetInt32(0). This relies on the outer reader still being positioned on the current row, which it should be, since the failures I expect come from the inner command or the product lookups. The log line ">>EXPNIR>>" or ">>EXPBON>>" is still written for each item as it is produced. The log can therefore show items from a record that then failed and never reached the file. I accept that, because the error entry follows right after them. The progress counter only advances on success, and that does not change.

Both methods need the identical change, and I update the comments above each UPDATE so they say failed records are excluded and offered again. The field order and the import side are not affected, because the lines themselves do not change. I probably still need to check whether anything else relies on every row being flagged after an export run.

A test should make one record fail partway through, for example by giving one receipt and one sale a line whose product lookup throws. It should then check that the file contains none of that record's lines but does contain all the others, that the failed row still has EXPORTED!='YES' while the rest are 'YES', and that a second run exports it once the cause is fixed. A run with no failures should produce the same file and flags as before.